When tax debits are integrated without an explicit period, the run should pick up everything launched since the last integration. Today debits from the day of the last integration can be missed. The launch date in the tax system has no time part, while the stored last-integration moment does. The run should include every debit launched on or after the day of the last integration.

With no period given, the debit query filters by the last integration date through the DataPadrao parameter. Today I pass `_dataInicialPadrao?.AddMinutes(-10)`, which is a full timestamp pulled back ten minutes. DATALCTOCTR holds only a date, so it compares as midnight of that day. If the last integration ran at 15:00, midnight is earlier than 14:50. Every debit launched that same day after the previous run is then skipped. The ten-minute margin only helps when the columns carry a time, and this column doesn't.

The fix is to pass `_dataInicialPadrao?.Date`, so the cutoff is the start of that day. Widening the margin to some larger number of minutes would still miss a run that happened late in the day, so truncating to the date is the real fix. The trade-off is that debits from that day already integrated get fetched again. I'm relying on the existing per-title handling to skip duplicates, and that is worth confirming. I'll also update the summary of RetornarSqlPesquisaDebitos to say the cutoff is the day of the last integration and why. A test should run IntegrarDebitos twice on the same day with a debit dated that day, then check it is integrated exactly once and not lost.